The diagnostic code that lists far backdrop models sitting over a point no longer compiles. It still reads the bounds from FastWorldBounds through lowercase min and max fields, and those names have since changed. The check should build against the current bounds type and keep behaving the same way.

The code filters backdrop objects that are not hidden, have a mesh, are not stepped aside, and pass the far LOD check. For each one it takes o.FastWorldBounds() and keeps it if the point c lies inside the bounds' X and Y range, inclusive at both ends. It then returns up to six names. The problem is that it reads the bounds through ib.min and ib.max. The other edits around this code rename members to their current names: Vertices becomes Verts, LodDistance becomes LodDist, FaceCentre becomes FaceCenter, and Bounds becomes DescribeBounds. That suggests the bounds type returned by FastWorldBounds probably now exposes Min and Max instead.

The fix is to switch to the capitalised members. I will not rewrite the test through some other containment helper, because that could change the inclusive edges or pull Z into the check. The comparisons stay exactly as they are, so a point exactly on an edge still counts as over. The main thing to verify is that the project builds. A quick diagnostic run should also show the same names listed for a point inside an object's XY footprint.